Several level-editor overlays take their position or transparency from the editor's capacity limits: MaxEnginePlatformPresets, MaxObjects and MaxBackDrops. These are counts, not layout values. If any of those limits is raised or lowered, the following things move or change alpha for no visible reason:

- the rectangular gravity-field tint
- the load-from-file panel
- the platform "Presets" panel
- the delete-confirmation box

I want these overlays to keep a fixed, intended place and opacity whatever the capacity limits are set to. That way the limits can be tuned without breaking the editor's look.

Right now the draw code reuses capacity constants as pixel coordinates and alpha bytes. The rectangular gravity-field overlay uses MaxEnginePlatformPresets, cast to byte, as the alpha of its reddish tint. The same constant is the Y coordinate of the load-from-file panel and of the platform presets panel. The delete-confirmation box uses MaxObjects as its Y coordinate and MaxBackDrops, cast to byte, as its alpha. Each of these probably happened to match the value someone wanted on screen. Still, nothing ties "how many presets can exist" to "where the panel sits", so the coupling is accidental.

The intended values are 150 for the field tint alpha and for the top of both panels. The delete box should sit at 300 with an alpha of 250. The surrounding code already places neighbouring items with plain literals: the "Presets" heading at y 140 and the delete prompt text at y 340 and 400. So the panel rectangles should be literals too, to stay in step with the text drawn inside them. I could add named layout constants instead. But nothing else in these blocks uses named layout values, and these numbers are each used in one or two places. Literals keep the style consistent and remove the coupling, which is the point.

One edge case is worth noting. The alpha values go through an unchecked byte cast. If MaxBackDrops or MaxEnginePlatformPresets were ever set above 255, the cast would wrap silently and give an unexpected, possibly near-transparent, overlay. Fixed literals within range remove that risk for these draws. The Y positions had no such wrap, but a larger preset limit would have pushed panels down past the text that labels them.

The constants themselves stay as they are, because they presumably still bound the real collections elsewhere. Their other uses, such as loop bounds and list sizes, still need a look to confirm they are genuine capacity checks and not further layout reuse of the same kind. Only the drawing calls in these four overlays change. The rectangle sizes, colours other than alpha, and the text positions around them remain as they are.

For testing, the useful property is that overlay geometry and alpha are independent of the capacity limits. With MaxEnginePlatformPresets, MaxObjects and MaxBackDrops changed to different values, the following should hold:

- Both panels still start at y 150.
- The delete box is still at y 300.
- The field tint alpha is still 150.
- The delete box alpha is still 250.

A quick visual check in the editor is also worthwhile: open load-from-file, select a platform, and trigger delete. It should confirm that the "Presets" heading and the delete prompt text still line up with their backgrounds.